The lookup of a character's next-episode line filters the string table by a bare magic number (9 + idx). This hides what the type values mean and breaks silently if the string table type numbering shifts. It should refer to the named string table type for boy choice lines instead.

Right now the getter filters XMLTableManager.stringTable on t.type == (int)(9 + idx). It then picks an element by nextEpisode, plus one if story slot 14 for that character is read, with Mathf.Max keeping the -1 default at index 0. The literal 9 is only explained by the comment. Nothing ties it to the meaning of the string table types. If the type numbering changes, this lookup quietly returns the wrong character's lines.

The Enums namespace already has named values such as Enums.StoryState.read. So I'll express the base as (int)Enums.StringTableType.boyChoice0 + idx. That assumes boyChoice0 equals 9 and that the per-character types follow it in order, which I still need to check in the enum definition. If they don't, behaviour changes. The ElementAt indexing and the slot-14 offset stay the same. A test should confirm that for each idx the selected string is identical to what the old 9 + idx filter produced.